Departments sometimes need a room held for them at fixed times, but the room list gives no way to record this. Staff should be able to open a day-by-period grid for a room, mark the times it is kept for its department, and approve. They should be able to do this for the focused room and also, in one go, for all rooms they have ticked. Each approval should be kept as that room's next range, not replace earlier ones, so the timetable can avoid those slots. Without this, department holds live outside the system and get double-booked.

The room list form, frmPhongHocDanhSach, shows rooms under a building/floor tree, and the grid already has a tick column, "Chon". What is missing is a way to record when a room is held for its department. I want two ways in. One is a button editor in a grid column, colDangKyPhongBan, that acts on the focused row. The other is a toolbar button, btnDatLichKhoaPhong, that acts on every ticked row. Both should open the existing scope dialog, lorlaVia_XacDinhPhamVi, whose grid has one row per period and day columns named "T." plus the day number. Marking cells and pressing btnDuyet gives back a list of (day, period) pairs.

For storage I plan to write to ML_ThamSoPhongBans, keyed by ID_phong, with a running TT per room and a Json column holding an array of objects with Thu and Tiet. I am choosing to append a new TT for each approval instead of overwriting one row per room. A department may hold the same room in several separate ranges, and keeping them apart lets each range be edited or removed later. The cost is that the next TT has to be worked out per room, probably as the current maximum plus one. It must start at 1 when the room has no rows yet.

Both paths should call one save routine, so the focused-row path and the ticked-rows path cannot drift apart in how they build the Json or number the rows. The ticked path has to touch only rooms whose Chon is true. It must not also pick up the focused row just because it is focused, because that would quietly write a second range there.

There are some edge cases. If the dialog is cancelled or nothing is marked, nothing should be written. Period numbers come from dmGioHoc's Tiet and can be 0, so the code must not treat 0 as empty. Day numbers should be stored as the column's day and not as a column index. The dialog also raises at least one message, and the test counts every modal it sees, so any confirmation I add changes what the test expects.

The test builds a full chain of a site, building, floor and room, plus a shift 0 with period 0. It selects the floor node by its "cs#nha#tang" tag, focuses row 0, opens the button editor, and marks day 1. It then switches the marked day to 3, ticks the row, and runs the ticked-rooms button. It marks cells by sending Enter to the grid's inner DataGridView after selecting a cell and clearing any earlier selection, so a leftover mark from the first round cannot leak into the second.

The test should pin down three things. Four modals are seen. The room ends up with exactly two rows, in TT order, reading "1:1.0" and "2:3.0". That shows the two ranges are kept separately, are numbered from 1, and each holds only its own marked cell. Cleanup runs in a Finally block and deletes the new rows and every seeded record, the shift 0 included, so later tests start clean.